The weapon card script does not compile: its state-refresh code declares the same local, holding the weapon's current state, twice in one scope. The upgrade card has the same pattern of single-use temporaries. Both cards should build and behave as they do now.

In WeaponCard, refreshMyState stores readMyCurrentState() in a local, curWeaponState, and switches on it. Later, inside the WeaponState.Locked case, it declares another local with the same name, probably within that same enclosing scope. C# rejects that, so the build breaks. I could rename the inner variable, but both locals are read only once. Calling readMyCurrentState() directly in the switch and in the Locked check removes the clash and the clutter. The Locked branch still re-reads the state and calls setAsPurchaseable when it reports Purchaseable, so that behaviour stays as it is.

I want the codebase consistent, so I am applying the same style to UpgradeCard. Awake assigns bounceEffect straight from GetComponentsInChildren<PowerUpUpgradeBounce>(true)[0], and the purchase path passes nextLevelupCost.ToString() straight to confirmPurchase. Neither edit changes behaviour. Indexing [0] still throws if there is no such child, exactly as before. A check should confirm that the project compiles, that bounceEffect is still set on Awake, and that confirmPurchase still receives the cost string.